BusinessDaysUntil miscounts when the start date falls on a weekend. Saturday to Monday and Sunday to Monday should each come out as one business day, but the result is too low. Callers rely on this count, so weekend start dates need to be handled correctly.

The weekend correction in BusinessDaysUntil compares firstDayOfWeek and lastDayOfWeek. Before comparing, it wraps lastDayOfWeek past the start by adding 7. The first branch runs for any firstDayOfWeek up to 6. With a Saturday start and the end pushed past 7, it subtracts two weekend days. The Saturday start day was evidently never meant to count against the interval, so only Sunday should come off. The "only Sunday" branch has a similar problem. For a Sunday start, it still subtracts that Sunday. So both weekend starts probably come out one day short.

I want to fix the bounds rather than special-case the start date up front. The first branch should apply only through Friday. A Saturday start should subtract only the Sunday that follows it. A Sunday start should subtract nothing extra, except when the wrapped range reaches the following Saturday (lastDayOfWeek of 13 or more); then that Saturday should come off. The tests should pin Saturday to Monday and Sunday to Monday at 1, next to the existing Friday-to-Tuesday cases around the May holiday.